When more than one push notification is on screen, tapping an older one (or one of its action buttons such as "Get Tickets") does nothing or opens the app with the wrong content. Only the newest notification works. Each notification, and each of its buttons, should keep opening the app with its own data however many notifications arrive after it. Users who stack up several promotions should be able to open any of them. Notifications that come in later should not quietly break the earlier ones.

Right now every PendingIntent in this service is built with the same request code, the public static DEFAULT_NOTIFICATION_ID of 100. That goes for the tap intent of the notification and for each action button made in CreateAction. Each is built with PendingIntentFlags.CancelCurrent | Immutable. The comment beside the field says it is only a request code and that notification ids come from MessageId. So the notifications themselves stay apart, but the intents behind them do not.

That is the cause. Android matches PendingIntents on request code plus the intent's filter identity, and extras do not count. When a second notification arrives, its tap intent targets MainActivity with the same request code as the first. CancelCurrent then cancels the earlier PendingIntent. The old notification still shows but holds a cancelled intent, so tapping it does nothing. Action buttons fail the same way. CreateAction sets the action name, e.g. "GetTickets", as the intent's identifier, which keeps buttons apart within one notification. But two notifications that both offer "GetTickets" produce identical matches, and the newer one cancels the older.

My fix is to use the notification's messageId as the request code everywhere. It is already in scope where the tap PendingIntent is built. I thread it as an int parameter through AddActionButtons, CreateActions and CreateAction so every call site in the category switch passes it on. Then DEFAULT_NOTIFICATION_ID has no use left, and I drop it along with its comment. It is public, so I still need to confirm nothing else in the project refers to it. I considered switching to UpdateCurrent and keeping the shared code, but that only swaps which notification gets the wrong data, since all would point at the newest extras. I also considered a counter or random request code. That would work, but tying the code to messageId keeps a notification and its intents on one identity. If the same messageId comes in again, the notification is replaced anyway, so cancelling its old intents is right.

On edge cases: within one notification, the tap intent and every button now share the request code messageId. The buttons stay apart through their identifiers. The tap intent probably carries no identifier, or a different one, from the buttons, but I should check how the main intent is set up so it does not collide with a button. Request codes can be any int, so a negative or large messageId is fine. If two different messages somehow hashed to the same messageId, they would collide, but then the notifications would already replace each other. The check for Android 10 and up before adding buttons stays as it is, and so does the "empty category adds no buttons" path and the default branch that assigns an empty list.

Nothing outside this file should need to change, since the extras MainActivity reads are built the same way as before. Only the request code differs.

A test, most likely an on-device or instrumentation check, should post two notifications with different messageIds and distinct extras. Tapping the older one should open MainActivity with its own extras, not nothing and not the newer one's. It should also post two notifications whose categories both include the same button, say "GetTickets", and confirm each button delivers its own notification's data. A third case should post the same messageId twice and check that only the latest data is delivered.